When a remembered password session is refreshed while an OIDC sign-in service is configured, the refresh can come back signed in as a different user than the one who logged in. A refresh should renew the same user's session with a new access token, so that nobody silently ends up acting as someone else.

Right now RefreshAsync passes the OIDC client the "AuthorityRefreshToken" stored on ApplicationContext.LocalCredentials and only falls back to the persisted credentials' RefreshToken when that value is null. If the session carries an authority token, it wins even when it belongs to someone other than the person who signed in with a password. That is probably what happens when AVAIL_OIDC_AUTHORITY points at a provider. ProcessClientResponse then replaces the local credentials with that other identity. The fix is to refresh only from storedCredentials.RefreshToken, which is the token saved for this session's own sign-in. The doc comment needs updating to match. Where "AuthorityRefreshToken" is written, and whether anything else still reads it, needs a look.

The test signs in by password with remember set, while a provider stub is running for a different user. It then calls RefreshAsync and asserts three things: the status is a success, the email is unchanged, and the access token differs from the one issued at login. The existing browser sign-in refresh test must keep passing, because that flow's persisted token should already be the right one.